The relation attributes on our entity classes say which way to query a relation with direction values (Forward, Inverse, Backward, Reverse) that mean nothing on their own and are used inconsistently. SadHeader marks both its child lists and its single-reference lookups as Inverse, while SadResponse uses Forward for child lists and other classes use Forward for parent references. Anyone reading or generating these classes cannot tell from the attribute whether a property loads one related parent or a list of children. Every relation property should state this plainly and consistently, across all entity classes.

Right now every navigation property on SadHeader carries a RelationProperty attribute naming the relation and a QueryDirection. Almost all of them use QueryDirection.Inverse. That includes the ReadOnlyEntityList properties such as Amendments, DeclarationItems, Seals and SadResponses, and also single-entity lookups such as Badge, DestinationCountry, InvoiceAmountCurrency and GoodsLocationShed. The Declaration property is the odd one out and uses Forward. So in this class one value covers two opposite kinds of navigation. The neighbouring classes make things worse. SadResponse uses Backward for its SadHeader and ResponseType references and Forward for its child lists. ImportOceanRoleSetting uses Forward for parent references, while ImportAirRoleSetting uses Inverse for them. CustomsAuthorityDataRow uses Reverse for a child list.

The cause is that the old direction names depend on which side of the relation you imagine yourself on. Nobody agreed on that side, so the values drifted. I don't want to guess at each property's intent relation by relation. The property's shape already answers the question. A property that returns ReadOnlyEntityList<T> and is backed by GetManagedChildren navigates to children. A property that returns a single entity navigates to the one related row. So I'll use two self-describing values, ChildQuery and ParentQuery, and pick between them by return shape alone. One alternative would be to keep the old names and just make usage consistent. I don't like that, because "Inverse" still says nothing about which end you land on, and the next hand-written class would drift again.

The mapping for SadHeader is mechanical. Amendments, DeclarationItems, Seals, Itineraries, SadResponses and the internal SadHeaderAiStatements, SadHeaderParties, SadHeaderDocuments and SadHeaderFecFailures lists become ChildQuery. Declaration, ValueBuildup, MethodOfPayment, Representation, Badge, the three Country properties, both TransportMode properties, both Currency properties, both DanPrefix properties, GoodsLocationShed, OfficeOfExit, SubDivision, GoodsLocation, AcceptanceSummary and DeclaredWarehouseSite become ParentQuery. The relation name strings stay exactly as they are. Only the direction argument changes.

A few cases need care. AcceptanceSummary is fetched through GetChild, yet it is a single reference, so under the shape rule it becomes ParentQuery. I should check that the persistence layer treats a one-to-one child lookup correctly under that value. DeclaredWarehouseSite is similar: SadHeader points at it with ParentQuery, and DeclaredWarehouseSite's own SadHeader property also uses ParentQuery, so both ends of that one-to-one are single references. The AcceptanceSummary, ValueBuildup and MethodOfPayment relations need the same one-to-one check. Internal and protected list properties follow the same rule as public ones.

This can't be a SadHeader-only edit. The other entity classes in both BusinessObjectModel and SecurityObjectModel use the same attribute, including the fully qualified FensaFen.Persistence form in CustomsAuthorityDataRow. All of them need converting in the same pass, or some will keep the ambiguous values. The enum in the persistence library needs the two new members. Whether the old members stay for a while or go away immediately still needs a look at every remaining reference. Code generators or templates that emit these attributes need updating too, otherwise regenerated classes reintroduce the old names. The generated ImportAirRoleSetting class also moves its column access types from Default to ReadWrite, which probably comes from the same regeneration.

For a test, I'd reflect over every type in the model assemblies, find each property with a RelationProperty attribute, and assert the rule. A ReadOnlyEntityList<T> return type must carry ChildQuery, and any single entity type must carry ParentQuery. The test should also fail if any old direction value is still in use. A couple of round-trip loads would add value: load a SadHeader and walk DeclarationItems and DestinationCountry, and load a SadResponse back to its SadHeader. Those confirm the persistence layer still resolves both directions to the same rows as before.